The custom control's border painting grabs a Graphics object from its window handle on every paint and never releases it. Over time this can leak GDI resources. The border should look the same, but each paint should release what it creates.

On each paint, the code first forces Width to equal Height when MantenerRelacionAspecto is set. It then calls Graphics.FromHwnd(Handle), builds a rectangle covering the control, and picks _ButtonBorderColor. If _ButtonBorderStyle is None, it uses Parent.BackColor instead. It draws a solid border with ControlPaint.DrawBorder. The Graphics object is never disposed, so a native device context is probably held until finalization. Because paint events are frequent, this adds up.

I'll wrap the Graphics in a using block so it is disposed right after drawing, even if DrawBorder throws. I'll keep the color logic and the rectangle unchanged. The dereference of Parent when the style is None still assumes a parent exists, and I'm leaving that as it is. A test should check that repeated repaints no longer grow the process's GDI object count. It should also check that the border still renders in both the solid and None cases.